When LogoutIterator builds its intermediate database file, it always uses the same fixed path from `patch.zd2`. Because of that, concurrent or repeated runs can clash on one file, and the location does not follow the shared database naming. Each run should get its own temporary location, named with the standard database file name. Progress reporting should also use the current progress API.

Right now LogoutIterator builds its FileInfo from `patch.zd2`, which is one fixed location. RemoveDecorator writes into that file and MapDecorator then reads it. Two calls that overlap, or a leftover file from an earlier run, would therefore share the same target. The progress callbacks also invoke `pol(...)` directly, as if SimpleProgress were a delegate. The rest of the change probably turns SimpleProgress into a type with an `Update` method, so both callbacks have to call `pol.Update(...)` instead. The IterationData arguments passed through stay as they are.

I plan to put the file under `Path.GetTempPath()` in a subfolder from `Path.GetRandomFileName()`, using `ComposerDecorators.DatabaseName` as the file name. The random subfolder keeps the shared standard name while giving each call its own location. I am not randomizing the file name itself, because that would drop the naming that ComposerDecorators defines. This pulls in the `OrchestrateDataCentral.Data` and `RalneVex.Shared` namespaces. One thing I still need to check is whether RemoveDecorator creates the missing random directory before writing. If it does not, the directory has to be created first. The cleanup around the `dir` tuple should probably also remove that folder later. A test should check that two calls produce different paths ending in DatabaseName, and that progress reaches `Update` for both the pass phase and the execute phase.